When the item prefabs are rebuilt, the clones from the previous build are only dropped from our own lists. They stay alive and stay registered in the game's item and network lists under the same names. A rebuild should leave only the new clones standing under those names.

On a second build, the `_created` guard calls Reset. Reset today only clears our own state: `_created`, `_language`, `_dustPrefab` and, according to the comment, AllPrefabs and ScrollPrefabs. The old clones are never taken out of `ObjectDB.instance.m_items` or `ZNetScene.instance.m_prefabs`, and they are never destroyed. Each rebuild therefore leaves two prefabs under one name, and a lookup by name can land on the stale one. The fix goes in Reset, before the lists are emptied. For each prefab in AllPrefabs, I remove it from both game lists and then call `UnityEngine.Object.Destroy` on it. Doing it here keeps the cleanup next to the build that owns the clones.

I use null-conditional access on both instances, because Reset may run before ObjectDB or ZNetScene exists. Destroy only takes effect at the end of the frame, which matters little here because the clones leave both lists first. The matching factory in the other file gets the same loop, so the two stay in step. A test should rebuild twice and then check two things: the item and network lists each hold exactly one prefab per name, and the previous clones report as destroyed.